The event-management model classes have built up duplicated and dead code. Several of them convert ints or strings to enums by hand, each with its own fallback. Participant counting is written twice. Some accessors and overrides are unused or only call the base. This should be cleaned up so that behaviour stays the same but there is less to maintain and less room for the copies to drift apart.

In BSEventMgtAction, setCreationStatus checks Enum.IsDefined on the int and falls back to CreationStatus.New. BSEventMgtHeat and BSEvent each carry their own IntToStatus-style helpers, and the round class wraps Enum.Parse in try/catch for its seeding enums. I'll route all of these through shared generic helpers, IntToEnum with an explicit default and ParseEnum. Those probably live on BSEntity and still need adding or checking there. Each call site has to keep its current default: New, pending, upcoming, none, classic, lowest_to_highest. The setValues override only calls base, and getType, findParticipant, getStatus, getDuration and the empty BSEvent constructor look unused. I still need to confirm no caller or serializer depends on them before removing them.

getNbPlayersIn sums getNbPlayers(true) over __sources. The round's getSeedOffsetInSource does the same sum over the source's destinations, stopping at the given link. I'll extract a protected static CountPlayers(links, n) that sums the first n links and use it in both places. The offset then becomes the count up to IndexOf(link). The old loop summed every destination when the link wasn't found, but IndexOf returns -1 there, so the count becomes zero. The old code also returned 0 for a null source, and the new version dereferences it directly. Both cases need checking against how links are wired. Tests should pin seed offsets for the first, middle and last destinations, and the enum fallbacks for out-of-range ints and unparseable strings.